In the terms-of-service helper, two methods assign a value to a local variable and then return it on the next line. The variable adds nothing. We want those methods to return the value directly so the code reads cleaner, with behaviour left exactly the same.

Inside its using block, the method that saves a customer's terms-of-service agreement awaits registryClient.SetCustomerTermsOfService(agreement), stores the result in termsOfServiceAgreementModel, and returns it. GetRegistryTermsOfServiceClient builds a RegistryCustomerTermsOfServiceClient from serviceUri and a RequestSettings carrying the "CwsToken" bearer token, stores it in registryClient, and returns that. Neither local is used for anything else, so I'll return each expression directly.

The await has to stay inside the using block. If the disposal scope changed, the client could be disposed before the call finishes, so I'm only dropping the variable. The try/catch around the call stays as it is, and a thrown exception still reaches the same catch. No callers change because the signatures stay the same. Existing tests should still pass unchanged. A useful check is that the agreement model returned is the one the client produced.